When a microscope lens has no calibration name, saving it writes neither the calibration nor its depth of focus, so the depth is lost the next time the settings load. Depth of focus should be saved for every lens, whether or not it has a calibration.

Right now the lens serialization in the eTiling.Microscope code writes the element, then sets the magnification attribute. If `_lens.CalibrationName` is null or empty, it returns early. That skips the Calibration child and also the Depth child (`ElementDepthOfFocus`). The existing comment even admits that the depth of such a lens is lost on the next load. The cause is just control flow: depth has nothing to do with calibration, but it sits after the early return.

I'll turn the early return into a guarded block around the Calibration element, so the code always reaches the depth. That keeps the current element order for lenses that have a calibration. The existing `double.IsNaN` check on `DepthOfFocus` stays as it is. A NaN depth still goes through whatever that branch does today, and I need to check that the loader accepts a Depth element with no Calibration sibling.

A round-trip test should save a lens with an empty calibration name and a real depth, reload it, and check that the depth matches. A second case should confirm that calibrated lenses come back unchanged.